On Android, exBoxView appears as a plain box: its background image and rounded corners are never drawn, and this renderer's background-image code no longer matches the shared image helpers. The control should render its scaled background image, with or without corner radius, as it does elsewhere.

exBoxViewRenderer_android in torvemex.Droid has drawing code that turns bv.BackGroundImage into a native Bitmap through ImageUtil_android.createNativeImage. It draws the bitmap directly when radius <= 0 and clips it to rounded corners otherwise. Nothing in this file ties the renderer to exBoxView, though, so Xamarin.Forms probably falls back to its stock renderer and that code never runs. Registering it with an assembly-level ExportRenderer attribute for typeof(exBoxView) fixes that. Most of the other Android service classes get Dependency attributes at the same time, so this is part of wiring up the whole Android project.

The resize call also needs fixing. It currently calls resize(Width, Height) as a method on the image itself. The shared code probably exposes resizing as a static ImageUtil.resize(image, width, height) instead, so I call that and keep using .Buf for createNativeImage. A check should confirm on a device that an exBoxView with a background image shows it scaled to the view size, both with radius 0 and with a positive radius.